On the interim screen, both ways of refilling fuel (watching the rewarded video or paying coins) set the car's tank to the fixed refill amount instead of adding that amount to what is left. A player who still has fuel can lose some, or pay coins for almost nothing. Refills should add the refill amount to the current fuel, the same way on every screen that offers them.

Today AwardFreeFuel and the coin purchase both call CarDynamicData.SetCarFuel with only the car and RALVENIXGameConstants.FuelRefillAmount. The comment above the coin path says plainly that fuel is set to that amount, not increased by it. So whatever fuel is left is overwritten. Both paths then redraw carFuel with GetCarFuel, clear IsFuelOver and close the panel, and that part can stay as it is. The GameOver screen's refill code already passes 1 as a third argument to SetCarFuel.

I do not want to add the refill amount to GetCarFuel at each call site. I would rather use SetCarFuel's third argument that picks adding over setting, and pass 1 here as GameOver already does. Then clamping to the car's maximum fuel lives in one place. I still need to check that SetCarFuel really caps at the tank size and that its other callers keep their current meaning. The stale comment goes. A test should pin down that a half-full tank ends up at its old fuel plus FuelRefillAmount, up to the cap, and that an empty tank still reaches FuelRefillAmount.